The Type10 face-image element classes, such as Type10_FaceImageOcclusion, no longer build against the shared XML types Xml_Information and Xml_Namespace. They should compile again and keep emitting the same element names in the Biom namespace, so that serialization output stays the same.

Each element class declares a static Info built with new Xml_Information(xmlTag: "...", xmlNamespace: Xml_Namespace.Biom). These classes now have to resolve Xml_Information and Xml_Namespace from DORMEZO.LANTERIX.MELMELIN.PELSALIO.XML.Classes. I'll add using aliases for exactly those two types rather than importing the whole namespace. The other imports, such as Library.Classes, are probably still needed, and a type with the same name there could make a broad import ambiguous. The constructor's parameter names may not match xmlTag and xmlNamespace, so I'll pass the arguments positionally. I still need to confirm that the constructor takes the tag first and the namespace second.

The same edit applies across the sibling classes, including FaceImageFeaturePoint, FeaturePointIdentification, HairColor and SubjectPose. Where AnsiPelsalioTableListing is a static class, its using becomes using static. PoseOffsetAngleMeasure needs its eLevel value updated to L1. A test should confirm that each Info still yields its existing tag, for example "FaceImageOcclusion", in the Biom namespace.